The saved history of direct-connect devices can end up out of date. Each change to the history list starts its own background write of the whole file. When several changes come quickly, those writes can overlap, or an older snapshot can finish after a newer one and overwrite it. The file then reflects a stale list. The file on disk should always end up matching the latest state of the history list, no matter how fast changes arrive.

Right now FlushHistoryDevices copies _historyDevices into an array on the calling thread and passes that array as the state to ThreadPool.QueueUserWorkItem. There, a FileStream opened with FileMode.Create serializes it through XmlSerializer, and any exception goes to Logging.Error. Nothing orders these work items. Two flushes queued close together can run at the same time against the same HistoryDevicesFilePath, which probably fails one of them with an IO error or mixes their output. They can also finish in the wrong order, so the last write to land is an older snapshot.

I'll keep taking the snapshot on the calling thread, because the comment explains that this avoids enumerating the live collection while it changes. Instead of capturing it per item, I'll store it in a volatile field, _flushDevices, and have each work item serialize whatever that field holds while holding a private lock. The lock makes writes run one at a time. Reading the field inside the lock means every write uses the newest snapshot, so a stale one cannot be the final write. The drawback is some redundant writes of identical data, which is cheap and simpler than coalescing. Per-item ordering alone would not be enough, because the thread pool does not run items in order. The existing try/catch moves inside the lock so a failed write still logs and releases it. A test should fire many rapid changes and check that the file finally deserializes to the last list.